The database step of the importer wizard mixes up its two database types. When MsSql is chosen, the user is held up by a check for an embedded database file that MsSql does not use. When Firebird is chosen, a missing file is not caught before validation starts. Also, when the database is not the latest version, the warning shows the import text and the upgrade text the wrong way round. Each database type should get the right checks, and the warning should match the chosen mode.

Right now, when the server settings are not yet validated, the page starts the asynchronous `validaVersion` call straight away for any type other than MsSql. For MsSql it first runs `ValidateFolder(selectedVersion, configuration.EmbededDatabasePath)`, which warns and returns false when the file is missing. So the embedded-path check guards the wrong type. The `else` branch that sends the user back to `wizardPageSelectFolder` then fires for MsSql users who have no file to pick. The fix is to flip the condition: MsSql goes directly to validation, and any non-MsSql type must pass `ValidateFolder` first. I could instead make `ValidateFolder` skip MsSql internally, but the condition already splits on `DatabaseType`. Swapping the branches keeps the decision in one place, and the comments on the condition and on the `else` branch need to say Firebird. When `validServerSettings` is already true, neither path runs.

In the result handler, `DbValidationResult.NokNotLatestVersion` currently shows `ImportNotLatestDBVersion` when `rbWebMon10` is checked. It should key on `rbWebMon11`, the import case, so the import message appears only there and the upgrade message appears otherwise.

Other code has to agree with this. The service that overrides authentication for embedded databases compares against `DatabaseType.EmbeddedFirebird`, and it needs to compare against `DatabaseType.Firebird` so the Firebird authentication override still applies. The Firebird connection string should also turn pooling off, so that each Close detaches the embedded engine. Tests should cover three things. MsSql never triggers the folder check. Firebird with a missing file stays on the folder page and does not start validation. The not-latest warning picks its text from the version radio button.